Tests for the readers window are hard to write with the current UI helpers. Filling a dialog only sets one box before pressing OK, but the secure prompt dialog needs four. Status replies show long True/False lists that are awkward to check, and each test repeats rig setup and disposal.

Today `Ui.Fill` types one text into one box and presses `bt_OK`. The secure prompt dialog needs a timeout, an echo flag, a min and a max. I will make `Fill` take alternating box names and texts as params. Existing two-argument callers keep compiling with the same meaning. An odd count would throw at `i + 1`, but that would be a mistake in the test itself, so I won't guard it. For reader status, the shown message is one line per flag. I want a helper that keeps only the lines ending in ": True" and drops those six characters, so a test can compare the flag names in message order. It splits on '\n', so I should check that the messages don't use "\r\n".

Each test also needs a fresh `Rig`. A static `With` that wraps it in `using` gets it disposed even when an assertion fails. The reader tests should pin down the exact commands sent, the decoded status flags, and that a short reply shows nothing.